Writing gameplay and menu tests takes too much boilerplate. Every level loads in keyboard mode, so joystick or mobile behaviour cannot be tested from a clean start. Pressing a series of keys, reaching the player, and holding the player still all need repeated setup. Block tests cannot control what falls, because each stage's spawner drops random blocks on its own timer. Tests need to load a level in a chosen input mode, stop a stage's spawning, and place a chosen block type at a chosen grid cell exactly as the game would.

Right now `Load` always sets `inputKyeControl.inputMode` to "key" and takes only a level and a seed. I want a mode argument with "key" as its default. I'm putting it before `seed` so that `Load("op")` still reads naturally. That order breaks any caller that passes the seed by position. An int can't bind to a string, so the compiler will flag those callers, but I still need to go through the existing tests and fix them.

The rest of the helpers are small. A params version of `Press` lets menu tests write a whole key sequence on one line. A `Player` property finds the player each time it is read, which keeps it valid across level reloads. Parking turns off the player's gravity and moves it to a spot out of the blocks' way.

For blocks, I considered calling the controller's own spawn path, but that picks the block kind itself, and tests need a specific kind. Instead I disable the `blockControlBase` component so its update stops spawning. Then I build the cube the same way the spawners do. It gets a primitive cube, `setCubePos`, a Rigidbody, scale 3, a 0.99/1/0.99 collider, and is parented under the controller. It is added to `fbs`, and `creatkage` is called. Reusing `setCubePos` and `creatkage` keeps the positions and bookkeeping in step with the real code, rather than copying the grid maths.

Tests should check that the chosen mode really sets the input mode, and that no block appears on its own after the spawner is stopped. They should also check that a dropped block sits where a spawned one would and that its entry in `fbs` is the one returned.